When checkBox5 is ticked on Page2, the week sums of the BPD, AC, HC and FL panels are added up, but the result is never shown. The user sees no mean gestational age. Page2 should show that mean in weeks+days form ("W+D"), and the field should be blank when there is nothing to average.

Right now checkBox5_CheckedChanged calls FunHelp.sumaWeek on the BPD, AC, HC and FL panels. It folds the results into wi_bpd with Point.Offset, so X is the total and Y is the count the mean is divided by. Then it stops. Nothing uses those totals, so the handler has no visible effect.

I want to compute the mean as X divided by Y days, rounded to a whole day, and write it into Page2.SredniWiekCiazy as weeks "+" days. I use dni / 7 for the weeks and dni % 7 for the days. That form matches what BioChemicsWeeks in Page2 parses back, since it splits on '+' into two integers. There are two edge cases. If Y is zero the division must not happen, so dni becomes 0. If dni is 0 the text is cleared, and BioChemicsWeeks then returns 0, which UstawPunkt treats as no fallback week.

A test should check these cases:
- Y = 0 gives empty text.
- A mean of, say, 200 days gives "28+4".
- Rounding goes to the nearest day.